There is no automated coverage for how the add-progress popup handles time spent on offline ("other") homework. A student can enter hours and minutes per homework item, and the app is meant to do several things. It should refuse an update when nothing changed. It should reject entries whose combined time exceeds what a person can work in a day. It should accept a valid entry and keep it, so that reopening the popup shows the saved values. We want an end-to-end UI test that signs in as a student and pins down all of these behaviours, so regressions show up.

The test class already drives the app through scripted device commands. Helpers like LogIn, Then, Screens and CloseInformation chain steps and capture "show" snapshots, and the List constant is used to dismiss the lobby popup. What's missing is a scenario for the AddProgressPopup's offline homework rows. Those rows carry an item name and a timeSpent label, and each one opens a TimeSelectionPopup through OnOfflineTimeSpentClick.

I'll log in as riya@knights.test, hide the list popup, and open the add-progress popup through LobbyController OnAddProgressPopup. The first snapshot should list the seeded items "Puzzles" and "Course". The second row is a cloned view, so its path is otherHomeworkItemView(Clone)[1]. Pressing OnUpdateMyDataClick straight away should give "There are no changes to update." Then I set 23h 30m on the first item and 01h 00m on the second. Each time popup is a new instance, so its path gets [1] or [2] appended. Submitting should fail with the "more than 24hrs a day" message, and the first item should still show "23h 30m". Next I lower the first item to 01h 30m and update again, expecting the success message. Reopening the popup should show 01h 30m and 01h 00m, which proves the values were saved and not just drawn on screen. The clone index differs on that final screen (otherHomeworkItemView(Clone) with no [1]), and I'll probably need to confirm that against the real hierarchy output.

The time-entry sequence repeats three times: click the item, select hours and minutes on the SnapScrollers, wait, and press OnOkayClick. Putting it in a local Func<string, string, string, string, string[]> that takes the item, popup path, hours and minutes keeps the script readable. That is better than copying the command arrays. Waits follow the existing tests' pacing, with a longer wait after the server update.

Each snapshot index matters, so the asserts go against specific positions: 1 is the initial popup, 2 the no-change update, 3 the over-limit submission, 4 the successful update, and 5 the reopened popup. The apostrophe-free message texts and the escaped newline in the over-24-hours message must match exactly. No other file needs changing.